The test SQL still embeds literal values such as N'Rolled', N'back', N'x' and N'Albert' straight into command text. We want these test statements to pass their values as parameters. Then the tests follow the same style we expect in production code, and nobody copies string-built SQL from them as a pattern.

In the DataLayerTests rollback test, the transactional callback inserts a Metadata row and then inserts into the missing NoSuchTable, so a SqlException is raised. The test then opens a fresh connection and counts Metadata rows named 'Rolled', expecting 0. All three statements carry their values as N'...' literals inside the SQL text. The same pattern shows up in ApiTests, where an UPDATE on Entity sets DigiTicketServiceAccountId to 0 for 'Albert'. I plan to replace each literal with a named parameter such as @Name or @Value, filled through a Parameters collection initializer. That keeps each command a single expression and needs no separate local or AddWithValue calls.

One detail matters here. The integer 0 in ApiTests has to be cast to object. Otherwise the SqlParameter(string, SqlDbType) overload is picked, because a literal 0 converts implicitly to an enum. Strings bind fine as they are. The NoSuchTable insert keeps its parameter too, since the failure still comes from the missing table. The test's meaning should stay the same: the exception is thrown and the count after rollback is still 0.